Opening the settings panel a second time throws an exception. The panel's OnEnable hides a set of debug objects by looking them up by name, and on the second pass they are already inactive. Reopening settings should work cleanly, without errors, every time.

Right now OnEnable in Settings_Controller calls GameObject.Find on fourteen debug objects ("Languages", "ResetTutorial", "GPS", the language buttons, "Reset", "RetriveToken" and others) and calls SetActive(false) on each. GameObject.Find only returns active objects. On the first enable they are found and hidden. When the panel is closed and opened again, Find returns null for each of them, and SetActive throws. I could null-check each call, but the objects would still be searched for by name on every open. Instead I look them up once, when the array field is still null, keep the references, and on every later enable just deactivate the stored objects.

The tests should include a close-and-reopen cycle. In the garage services test, after the "click SettingsClose" and "click SettingsBtn" steps, I assert that the log for that stretch has no "Exception". The existing checks on sensitivity text, the volume sample and the saved prefs still come before it.